The infinite horizontal list (the InfiniteHorizontalScroll component placed next to a ScrollRect) has no test showing that it wraps items correctly. When an item scrolls out of view on one side, it should reappear at the other end, and the items still in view should not visibly jump. Scrolling back the other way should bring the item back. Without a test, a regression in this behaviour could go unnoticed.

I want a scene-level test in ShellTests that builds a real list through Host.Build. It needs a 300 by 100 ScrollRect with InfiniteHorizontalScroll attached, and a Content child holding a HorizontalLayoutGroup with 10 spacing. Inside that go five items, each with a LayoutElement minWidth of 100. After a first Host.Frame lets the layout settle, I move the content left by setting anchoredPosition to -300 and horizontalNormalizedPosition to 0.5, then run another frame. The component should then have moved Item0 to the last sibling index, 4. Item1 should land at x -190 and Item0 at x 250. I take those numbers as the layout expected after wrapping, and I check them to three decimals.

Checking sibling order alone isn't enough. The component could reorder the children and leave the layout to shift everything by one slot, which would make the view jump. Holding a reference to Item1 and checking its world x catches that. The reverse direction is the other edge case. I set content to 150 and the normalized position to 0, and expect Item0 back at index 0 with Item1 at x 150. I finish with NoScriptErrors, because the component probably does its work during the frame update, so any exception there should fail the test. No production code needs to change for this.